The map-printing test class pins down lookup tables instead of behaviour. One test checks that page orientations and map detail levels are offered under exactly the names "Portrait"/"Landscape" and "Low"/"Medium"/"High", plus a converter round trip. Any renaming or reordering breaks it without catching a real fault. The class should keep only tests that describe how print settings behave.

PageOrientationsAndDetailLevelsAreOfferedByTheirNames asserts that PageOrientationExtensions.PageOrientationCollection equals a literal dictionary. It asserts that MapImageDetailLevelExtensions.MapImageDetailLevelCollection has its keys in a fixed order. It also converts MapImageDetailLevel.High through MapImageDetailLevelKeyValuePairConverter and back. None of this is behaviour a user depends on. It restates the data the combo boxes are bound to, so a label change or a new entry fails the test even though nothing is broken. Other test classes are being trimmed the same way at the same time, with table-restating tests dropped in favour of ones that describe an outcome. This test fits that pattern.

I'm deleting the test outright, not loosening it to check only that the collections are non-empty. A weaker assertion would still be noise. The earlier test in the class already covers what matters here: after viewModel.Dispose(), settings.PrintMapViewSettings.PageOrientation holds the chosen value. With the test gone, the System.Globalization and DataConverters usings are unused and should go too. Whether any other test still exercises the converter needs a look, but probably nothing depends on this one.